Running a non-query on an existing SqlConnection without a transaction currently means passing Nothing explicitly for the transaction argument. Callers should be able to pass just the query and connection (optionally a timeout), which makes plain connection-based calls shorter and clearer.

The connection-based ExecuteNonQuery in SqlHelper requires a SqlTransaction as its third parameter, even though TimeOut after it is already Optional with a default of 0. Callers with an open connection but no transaction have to write Nothing in that position just to reach the call. I want the transaction to default to Nothing so those calls can drop it. This is the smallest fix. Adding another overload without the transaction would duplicate the body. Making the parameter Optional keeps one implementation, and existing positional calls that pass a transaction keep compiling unchanged. Because TimeOut stays after Transaction, a caller who skips the transaction but sets a timeout needs a named argument or an empty slot.

A command whose Transaction is Nothing should run fine on a connection with no pending transaction, which is the intended use. I still need to check overload resolution against the string-connection overload. A literal Nothing passed as the second argument might now be ambiguous, so I'll search for such calls. The doc comment for Transaction should say the parameter is optional. A test should call the method with only a query and an open connection and check the affected-row count. Another test should confirm that a supplied transaction is still honoured, with a rollback undoing the change.